Several names in the control-center form class say the wrong thing. The wireless, Bluetooth, 3G and touchpad state and setter methods for the 3910 and 3926 boards call their on/off flag "Mute", and their comments repeat that. The popup timer's tick handler is called "AddFunction". One region has a label that describes nothing. The registry lookup keeps the local-machine root in a variable called currentUser, with a comment to explain the mismatch. I want names that say what each thing does, so readers stop misreading the hardware code. Behaviour must not change.

The device methods for both boards take a Boolean called Mute. The 3910 readers, such as WireLanState_3910 and BlueToothState_3910, send code 0x58 on selector 0x10. They read the byte at 0x223 and set Mute true when the relevant bit is set. The 3926 readers read index 0x86 or 0x76 through ports 0x381 to 0x383 and do the same. The setters turn Mute == true into "on": they OR in the bit, send 0x70, 0x72 or 0x4d, or send 0xa0. So the flag always means enabled, and calling it Mute inverts its meaning for anyone reading the code. The line comments repeat the confusion, for example "Mute=1 need to set 1 ;mute=0 set 0" and "Mute or Mute 3926". I will rename the parameter to enabled in every one of these methods and update the summaries and trailing comments to match.

I will rename only and leave the logic alone, including its quirks. TouchPadState_3910 still leaves the flag as it was when the byte is neither 0x00 nor 0xfe. WireLanState_3926 and TouchPadState_3926 still use an else-if where a plain else would do. The 3910 setters still return false on a failed write-back without sending 0x59. Changing any of these would be a behaviour change, and this cleanup is not the place for it.

The timer handler AddFunction counts timerforwindow down and then stops the timer and hides the popup. It adds nothing, so I will call it HideStatusPicture_Elapsed, following the usual event-handler naming. The constructor subscribes it with t.Elapsed, and I will update that subscription. Because the method is private, any other reference has to be in this class. Designer or partial-class files may still refer to it by name, though, and I still need to check them. The "okay mutt" region wraps the display-switch handling, including the fs2 rescan logic, so I will label it "display switch button".

In FindClient, currentUser holds Registry.LocalMachine, and a comment exists only to apologise for that. Renaming the variable to localMachine makes the comment unnecessary, so I will drop it. I will rename cewClient to uninstallEntry, since it is simply whatever uninstall subkey Name points to. I will leave sofeware as it is. It is misspelled but not misleading, and I would rather keep the change narrow.

GetBacklightnumber copies blight into a local called sreen and then switches on the copy. Switching on blight directly is the same, so the extra variable goes. The cases stay untouched.

The risk with these renames is at the call sites. Positional arguments are unaffected by a parameter rename. Any caller that uses a named argument such as Mute: would stop compiling, so I need to search for those. The compiler will catch any missed use of the old identifiers. Most of this code talks to ports through the driver, which makes it hard to unit test. The main checks are a clean build and a comparison of behaviour before and after. On 3910 and 3926 hardware, each toggle for wireless, Bluetooth, 3G and the touchpad should still switch the device in the same direction and report the same state. The popup should still hide on the second tick after a restart. FindClient should return the same DisplayIcon string for an existing entry and go to its catch path for a missing one. If a test can reach GetBacklightnumber, it should confirm that each input byte picks the same branch as before.